Choosing a client from the client search crashes with a null reference when the quick-sale view was never opened. This happens when the search is neither for delivery nor for credit generation. Selecting a client should just go on normally in that case, so the search can be used without the quick-sale screen.

After a client is picked, the branch first checks whether this is a delivery search and the client has notes. If not, it decides between opening CadastrarClienteUI for delivery setup and calling confirmAndCloseInput. That second condition skips credit-generation searches. Otherwise it is true for delivery searches, or when principal.vendaRapidaView.selObject is a delivery. For any search that is neither delivery nor credit generation, evaluation reaches vendaRapidaView.selObject. When vendaRapidaView is null, probably because the quick-sale screen was never created, that dereference throws.

The narrowest fix is a null check on vendaRapidaView inside that same condition. A missing quick-sale view then reads as "not a delivery sale" and the code falls through to confirmAndCloseInput, which matches what a non-delivery context should do. I am not touching selObject itself. Whether it can be null while the view exists is unclear and still needs a look. A test should run a non-delivery, non-credit search with vendaRapidaView null and check that the input closes without an exception, and check that delivery searches still open the delivery form.